In `RtmpLinkListView.FillListView`, the parameter `mFirstIsShow` and the local `mPath1` have misleading names. The `m` prefix suggests a member field, and `mPath1` hides that it holds the first stream URL. Rename them for readability, with no change in behaviour.

`FillListView` takes a string of links and counts those whose URL holds one of the stream schemes. When the count reaches 1 and the boolean argument is false, it trims that link's URL, stores it in PlayerPrefs under "filePath", turns on `mEmptyText` and skips the item. The parameter is named `mFirstIsShow`, and the `m` prefix elsewhere in the class (as in `mEmptyText`) marks fields, so a reader could take it for a field. The local `mPath1` says nothing about what it holds. I'm renaming the parameter to `showFirst` and the local to `firstUrl`.

This is purely a rename. The condition, the PlayerPrefs key and the `continue` all stay as they are. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form `mFirstIsShow:` would break, so I'll search the project for that before finishing. No new test is needed beyond confirming the project compiles and that the first link is still saved and hidden when the flag is false.